When a collision happens, only the first noCollision objective checked in a frame resets its progress. Any other noCollision objectives active at the same time keep their progress. Every active noCollision objective should reset on a new hit, so that multiple "don't crash" missions behave consistently.

The per-objective update method compares GameMode.Instance.raceStats.hits against lastHits to spot a new hit since the last check. The trouble is that the same method also writes lastHits right after that comparison. The first noCollision objective updated in a frame sees the increase and zeroes its progress. Every objective evaluated after it in that frame sees hits equal to lastHits and misses the collision. Whether an objective resets therefore depends on its position in the update order.

I'll move the lastHits assignment out of the per-objective method and into the frame-level update, after every objective and the daily missions have been processed. That way each objective compares against the same baseline from the previous frame. The existing exception stays: an objective that is completed and not failed is not zeroed. A test should put two or more uncompleted noCollision objectives in place, add one hit, and check that all of them drop to zero progress.